Callers of the expression helpers in Utilities have to write Utilities.GetPropertyName(expr) and Utilities.GetTypeFromExpression(expr) in full. We want to call them directly on a property selector expression, like expr.GetPropertyName(), so component code reads more naturally. Existing static-call usage must keep working.

Utilities is already a static class, and GetTypeFromExpression and GetPropertyName are public static methods that take an Expression<Func<T, object>>. Turning them into extension methods only needs the this modifier on that first parameter. Static call sites stay valid, because an extension method can still be invoked as an ordinary static method. I'm leaving the TypeCode helper as it is; it calls GetTypeFromExpression<T>(expression) statically, and that call keeps compiling. This follows the extension style of the new StringExtensions class, which adds RemoveDiacritics on string.

Being an extension is only about how the method is called. The Convert-node handling for boxed value types, and the direct member access for reference types, stay the same. Extension resolution depends on the namespace being imported, so I probably need to check that callers have the right using. A test should call both methods in extension form, with a selector for a value-type property and one for a reference-type property, and check the names and types that come back.